Copying a page and pasting it onto a page whose branch in the main window's page tree has never been opened leaves that branch wrong. The target's existing sub-pages and the new copy should each appear exactly once, with the existing ones first and the copy after them. That should hold right after pasting and still hold after the user closes and reopens the branch. Right now the tree can disagree with what is stored, which confuses users about what the paste actually created. There are two places in the paste operation that update the tree, and both need this.

In the paste operation, once the copy dialog ends, both tree-update paths call `this._owner.TreeView.InsertChildPage(selectedTreeListNode, copyPage)`. The copy's node is then made visible, and the code comments that order matters there. That is fine when the target node's children are already loaded. When the target is a page the tree has not opened yet, its sub-pages are loaded on demand. Inserting one child by hand puts the tree in an awkward state. The target now has a node, so it probably no longer looks unloaded, and its real sub-pages such as "Team" may never appear. If the dynamic load does still happen later, it reads the stored children, which now include the copy, and the copy shows up a second time. Either way, the branch no longer matches what is stored.

The tree view already has `CheckRefreshDynamicChildren`. It probably loads a node's dynamic children if they have not been loaded yet and reports whether it did. If it loads them now, the copy is already stored under the target, so its node is among the freshly loaded rows and I only need to find it with `GetNodeByPage(copyPage, selectedTreeListNode)`. If it does not load anything, the children were already there, and the old `InsertChildPage` call stays correct. Choosing between the two on the method's return value gives one node in both cases, without duplicates and without skipping siblings.

I considered two other approaches. One is to always insert and then remove the duplicate after expanding. The other is to force a full reload of the target's children every time. The first only patches over the double entry. The second would throw away state in branches that were already open. Loading lazily only when needed keeps the existing behaviour for open branches. The same choice has to go into both paste paths, since they share the same tree update. After that, the copy's node is still made visible first, as before, and the surrounding code keeps its comment about ordering.

One edge case is `GetNodeByPage` returning null if the freshly loaded children somehow lack the copy. That should not happen, because the copy is stored before the tree is updated. Order among siblings comes from the stored order, so the copy should land after "Team". I also need to check that the existing `EnsureVisible` and selection steps behave the same on a loaded node as on an inserted one.

For the test, I set up "Start", "Firma" and "Kontakt" as top-level pages and put "Team" below "Firma". Because "Firma" stands after the start page, the tree has not opened it. The test selects "Kontakt" and invokes the private `copyPageToolStripMenuItem_Click` handler, then selects "Firma" and invokes `pastePageToolStripMenuItem_Click`, as the page menu would. It then reads the display text of Firma's child rows. The expected rows are "Team" then "Kontakt", and they should be the same after collapsing and expanding "Firma" again. The clipboard needs an STA thread, so the test runs on its own STA thread, captures any exception, and asserts that none occurred.

The existing tests already repeat a lambda that creates, names and stores pages. A third copy would be too many, so I am pulling it into a small `storePages(params string[] names)` helper and using it in those two tests as well.